The rainbow colour is written as the bare number 12 in several places: enemy defeat checks, door breaking, and aura upgrades. Readers cannot tell what 12 means, and the places can drift apart if the colour list changes. These checks should refer to the rainbow colour by name.

In EnemyController's collision handler, the enemy is defeated when the player's currentColorId is 12, when ObjectColor matches the player's colour, or when ObjectColor matches the permanent aura. The comment says "colour id 12", which tells nobody that it means rainbow. DoorController.BreakDoor uses the same literal, and LevelManager.UpgradeAurasToRainbow assigns 12 to every PaintballController. That function's name is the only place that reveals what the number stands for. LevelManager already has a LevelColors enum with a Rainbow entry, so I will compare against (int)LevelManager.LevelColors.Rainbow instead of adding a new constant that would duplicate the enum.

This holds only if Rainbow's underlying value really is 12. I need to check the enum's ordering or any explicit values before relying on it. If the value differs, behaviour changes silently. The other two conditions stay as they are, and the comment names the rainbow colour instead of 12. A useful test is a player set to the rainbow colour touching an enemy of a different colour: the enemy should still be destroyed, and a door should still break. It is also worth searching for any other bare 12s that mean rainbow.